Several test classes each repeat the same setup: start the environment, log the seed user in with password 1234, and show the main window without rerunning its Load. The copies drift apart. One shared setup is wanted so every test starts the same way.

Today the setup lives in several places. One test class has its own Indit, another has inline code, the printing tests have Fofelulet, and the geocoding helper's Indit only shows the window and never logs in. Each copy except the geocoding helper's opens uservalasztas, fills jelszofield, invokes gomb511_Click, detaches Form1_Load through a created delegate, then calls Show. The Show matters because under Mono, MDI children load only once the main window is shown. Form1_Load has to be detached first, or the sync and the login would run again. I will put this whole sequence into a static helper beside Kornyezet.Indit, so the reason for detaching Load is written down once.

Every caller should then call the helper. Any test-specific steps stay after the call, such as setting geocodeurl, starting the printer listener, or inserting rows. This means the geocoding helper now logs in as well. That is probably harmless, but its tests still need a look. The printing tests clicked through Katt rather than Kornyezet.Hiv, and I expect the two to behave the same. The existing tests themselves are what pin this down: they should still pass, with MDI child forms such as rendelesekform and nyomform filled in after the menu clicks.